The installer's check for .NET Framework 4.5 Full is named as if it detected ASP.NET 4.5. Its trace message repeats that wrong name, which misleads anyone reading the code or the logs. The name and the log text should say what is actually checked.

InstalledAspNet45Full reads a release value and returns true when it is at least 378389. Its own trace message calls the result ".NET Framework 4.5 Full". If the check returns false, the caller installs dotnetfx45_full_x86_x64.exe from the temp folder. Nothing in this code detects ASP.NET, so the "AspNet" in the method name is wrong, and the log prefix copies the mistake. I'll rename the method to InstalledNet45Full and update the trace prefix to match. The threshold, the format arguments and the install path stay as they are. Only the one private call site uses the name, so no callers outside the class need to change.

The other installer class has a similar naming problem in its uninstall code. The handler P_OutputDataReceived has an unclear name. I'll rename it to UninstallProcess_OutputDataReceived, following the object_Event convention, and rewire the event subscription to use the new name. Behaviour does not change. A test should only confirm that detection still returns the same result for releases on either side of 378389.